When an IVI-COM driver has no readable assembly file, the marker that records that its help files were already extracted ends up in the process's working directory, not in the driver's help cache. It litters wherever the app was started from and can wrongly suppress extraction on a fresh cache. The marker belongs in the cache folder. Also, the hh.exe process handles should be released, and problems reported while reading driver types should reach the debug log rather than vanish.

When the assembly file can't be read, the help-extraction code names its flag file with the bare relative name "version.info". The existing comment already admits that this makes both the existence check and `File.CreateText` resolve against the working directory, not `docdir`. So a stale marker left anywhere the app happened to start can skip extracting the CHM files. A deleted cache then stays empty, and the marker never lives alongside the content it describes. The versioned branch already works inside the cache. The fix is to combine "version.info" with `docdir`, keeping the unversioned name. I need to confirm that `docdir` exists before the marker is created on this path.

In the same block, each `hh.exe` run comes from `Process.Start`, and we wait on it but never dispose it. I'll wrap it in a `using` and keep the sequential `WaitForExit`, because every run writes into the same cache folder and they must not overlap.

`LogProblem` has an empty body, so every diagnostic about a type or member disappears. I'll have it write the type name, member name and text through `LogDebug`. That probably needs the Common namespace imported for the extension method. This adds no new behaviour, only visibility.

A test should delete the cache and remove the driver's CodeBase registry value so no assembly file can be found. It should then load the driver and assert that "version.info" appears inside the cache folder. It must restore the registration in a finally block so later tests still see the installed driver.